In the skill view, when a player selects a character whose skill targets a single enemy, the skill-use check and the shared battle target act as if an enemy were already chosen, even though none has been picked for this selection. TargetDeckPosition keeps whatever value it last had, whether a stale position from an earlier selection or its default. As a result the use button can become active, or BattleManager can be handed a target the player never chose. A single-enemy skill should only count as targetable once the player has actually picked an enemy for the current selection. This must also hold after the selection is cleared.

Today JudgeSkillUse builds the list of valid targets in one of two ways. For ally or all-target skills it filters controllerArray by Skill.CanTarget alone. For a single enemy it also requires TargetDeckPosition to equal the controller's DeckPosition. When the skill targets neither allies nor all, it then calls BattleManager.TrySetTargetDeckPosition(TargetDeckPosition). The trouble is that TargetDeckPosition is a plain auto-property, and it is only written in SetTargetDeckPosition. Selecting a new character does not reset it, and neither does clearing the selection. So the value left over from a previous pick, or the default DeckPosition, can match an enemy and be pushed to BattleManager as if the player had just chosen it.

DeckPosition is probably an enum or struct with no "none" value, so I can't mark "nothing chosen" through the property itself. Making it nullable would touch every comparison and the TrySetTargetDeckPosition signature. A small bool that records whether a target has been chosen for the current selection is less invasive. It becomes true in SetTargetDeckPosition. It is reset to false when a character's skill is selected, which happens before the IsSkillTargetAlly/IsSkillAllTarget flags are set and before SelectedTargetDisplay runs. It is also reset in the method that clears _selectedCharaController and _selectedSkillController.

In JudgeSkillUse the single-enemy filter gains the flag as a precondition. The BattleManager call is likewise gated, so nothing is sent until the player has chosen. Ally and all-target skills are left alone, because they never read TargetDeckPosition in the filter. A test should select a single-enemy skill without picking a target and check two things: no valid targets result, and TrySetTargetDeckPosition is not called. It should then pick an enemy and check that the target is passed through. It should also confirm that a pick carried over from an earlier selection no longer counts.